Our language tests only prove that a fresh launch falls back to English. Nothing checks that a chosen non-English language survives scene loading, is saved to player prefs and actually drives on-screen text. Nothing checks the shipped translation files either, so a file with missing entries or a broken "next level" string can slip through. We want coverage that catches incomplete or malformed translations before they ship.

The existing test clears LanguageManager.choosenLanguage, runs "scene MainMenu", and asserts that "_en" ends up in memory and in PlayerPrefs.json. That only covers the default path. I will change it to pick German through the device's "language German" command, then load MainMenu and let two frames pass. I assume the "frames 2" step lets the UI fill in its text, though that needs a look. Then I will assert "_de" both in memory and in the saved prefs, and check that the PointsToNextStar1 label reads "Punkte bis zum nächsten Stern: 2,000". That proves the choice reaches rendered text and not just a field.

For the shipped files, I will glob Language_*.json under Resources/JSON/Languages in the test output folder and pin the count at 22, so a file that is dropped or not copied fails loudly. For each file I will set choosenLanguage from the file name suffix and call RefreshJSON. I will then deserialize the file with MiniJSON and assert its "xml" array has 258 entries. I will also assert that unlockNextLevel contains exactly one '3'. That looks like the number placeholder in that string, but what it holds is my inference. Each assert in the loop takes the file path as its message so failures are easy to trace. Because choosenLanguage is static, a finally block resets it to "_en" and refreshes, so other tests are not polluted.